The tests for the tutorial-abort and rating-prompt flows only check loosely that analytics fire. They should check the exact payloads: the abort event should report the state the tutorial was in, and answering the rating prompt should log an event with the dialog, answer and play count.

Right now the aborted-tutorial test in JobTests only checks that "analytics tutorialAborted" appears somewhere in the output. That would still pass if the event dropped its parameters or logged the wrong state. I want the test to show that the abort event says where the player stopped. Just before the final click on Back, the tutorial should be in WaitForReproduceBuild. I split the output on the event name and look for "atState=WaitForReproduceBuild" in the text that follows it. That ties the parameter to this event and not to some earlier line. It does assume the event is logged, and the split throws an index error if it isn't, which still fails the test. The game code that emits these events probably needs a check to make sure it includes these fields.

In the rating test, clicking "Rate it" already opens the store link and sets RatedApp. What is not pinned down is whether the answer is reported. I add an assertion for "analytics promptAnswered dialogName=RatingPrompt dialogResult=Yes playCount=16". The play count of 16 matches the existing Preferences.PlayCount check, so the event should report the same count the test already asserts.